For start values bound to system variables, callers can tell whether an entry is a single array element but cannot tell how long the underlying array is. Screens that handle array-valued system variables need both the element position and the array size to show and check entries correctly.

The helpers already have GetArrayIndex, which gives -1 when the configured value is not an array element or is not a system variable (member). Nothing gives the size of the array behind the value. Every caller would have to walk from the configured value object to the value object, then to its underlying IElement, then cast Value to Array. Each of those steps can be null. I want one static helper that returns the index and the length together through out parameters. Its contract: arrayIndex -1 means the whole array, and arrayLength 0 means the value is not an array.

The index comes from GetArrayIndex unchanged. The length starts at 0 and is set only if every step in the chain resolves: a null configured object, a null value object, an underlying object that is not an IElement, or a Value that is not an Array all leave it at 0. The callers in other files still need to be updated to use this helper. Tests should cover a plain scalar (length 0), a whole array (index -1 with the real length), one array element, and a null input.